The user-interface controls no longer build against the current NorreVio core library. Namespaces they import have moved or gone, and the user-state lookup now has a different parameter signature. The state selector needs to compile and keep showing the current state and its elapsed time correctly.

In this control, the usings pull in NorreVio.Classes.CallHandling, CTIWPFControls.Classes.Input and a NorreVio.Classes.UserState namespace. The core now appears to expose UserState as a type inside NorreVio.Classes, so those imports no longer resolve. GetCurrentUserState also now takes its two results by ref instead of out. I'll import NorreVio.Classes and add a static import of UserState, so any unqualified references to its nested members keep working without qualifying each one. Then I'll switch the call to ref. The other controls need the same kind of fix, with their own renamed transfer-mode and call-state enums.

The ref switch is the subtle part. userStatus2 and userStatusChangedAt2 must be definitely assigned before the call. Their starting values probably act as "unknown" if the method leaves them untouched. The elapsed time should appear only when both values are known, and userStatusChangedAt2 must stay something DateTime.Parse accepts. A test should load the selector and check that no elapsed time shows when either value is missing, and that a set change time shows it without a parse failure.